When the in-app purchase page opens with the dash popup, the store UI shows underneath it, and its close button stays visible and tappable. The store section should start hidden, with its close button belonging to the store, so the dash popup appears alone.

In this test-host setup of the purchase page, m_storeContent is created with Make under Content, so it starts active. ButtonCloseStore is parented straight to content rather than to the store. So whenever Content is shown for the dash popup, the whole store and a stray close button show with it. The fix is to create StoreContent with Hidden, as Content itself is, and to move ButtonCloseStore under m_storeContent.transform. That way hiding the store also hides its close button. I could instead leave ButtonCloseStore under content and toggle it on its own. But the button belongs to the store, and parenting it there keeps one switch for both.

The page logic that shows the store probably sets m_storeContent active before use, so a hidden start should not break the store path. That still needs a look. The dash test should check that m_storeContent is not active in the hierarchy while m_dashPopup is. It should also check that tapping ButtonCloseDash still hides m_content.